The field settings form does not work in this application. It sits in the old sample namespace rather than ZenmeVo, where the other forms live. Its loading, saving and clearing of the field list also refer to a table name that differs from the database's naming scheme. The form should belong to ZenmeVo and read and write the field settings table under its real name, tblField_Setting.

FrmFiledSetting is declared inside Namespace SampleApp. The forms that come with it, such as FrmUDF_Setting, FrmSlipEntry and FrmTicket_Edit_Sub, are declared in ZenmeVo. Callers that refer to FrmFiledSetting from within ZenmeVo probably cannot resolve it without a qualifier, so the namespace has to move to ZenmeVo. The queries have a separate problem. They use tbl_Field_Setting, with an underscore after the prefix. The schema names its tables tblUDF_Master, tblComPort_Setup and tblSlip, and by that scheme this one is tblField_Setting. The select that fills GrdFld, the insert prefix in Save_Data, and the delete that clears the table all need the corrected name.

I keep the statement order in Save_Data exactly as it is. The comment there says the delete and all the inserts go out as one batch string, with the delete first, and nothing about that should change. The column list of the insert also stays the same. Whether the physical table really carries those columns under tblField_Setting still needs a look at the schema script. Any other file that queries tbl_Field_Setting also needs a search. A test should open the form and confirm that GrdFld fills from tblField_Setting ordered by SrNo. It should then save and check that the table is fully replaced by the grid rows.